The character mover's move checks no longer build against the current move-permission reasons, because the "move permitted" value is named differently. Scripted or typed play also needs to ask for a plain player move without always saying whether it continues an earlier one.

Right now TryPlayerMove and CanMove treat DisallowMoveReason.None as the success value. TryPlayerMove compares the result of level.TryQueuePlayerMove with it before calling RecordSuccessfulMoveAction and returning true. CanMove compares Character.CanMove with it and also requires a non-null Config. The success member of the enum is probably now called Allowed, so both comparisons have to follow. I'd rather rename the comparisons than add a None alias to the enum, because two names for "allowed" would leave switches and logs ambiguous. Level has the same sort of rename (UndoRecommendedType.Uninitialized), so it is worth a broader search for any other stale names.

I'm also giving continuePreviousMove a default of false. Callers that already pass it explicitly keep their behaviour, and a fresh move is the natural default. Input that arrives while CurrentMoveAction is set is still dropped, not queued. Tests should cover three cases: a free direction returns true and records the move, a blocked direction returns false, and CanMove is false whenever Config is null.